After a hall of heroes room's fight is won, the room's battle info does not yet reflect that fight. Opening it from the battle record button on the hall's reward screen should show the room with the user listed once in its fight record, one battle counted, and the same accumulated damage the client counted during the fight. The room's mobs should also show no health left. Players use this screen to check their part in a shared room, so it has to match what just happened. The hall's summon-and-win test should cover this.

The hall test today summons into a room, wins its fight to the reward screen, and checks that the room is CLEARED on both the client list and the fake server's `aRoom`. Before that, it opens the first room's battle info with `BR_ShowRecordInfo` and checks that a leader mob with `m_nHp > 0` exists. Nothing checks the room's battle info after a fight. So it is unknown whether the user's fight count, accumulated damage, or the mobs' remaining health are ever written back and reported.

The need is for the room's record to carry the fight's outcome. The client already keeps `BattleRecord.m_nAccumDmg` during the fight. That total probably has to travel with the result so the server side can update the user's entry in the room: raise `wBattleCnt`, add to `nAccumDmg`, and reduce the mobs' health. Then the record info request for that room returns it. The reward screen's battle record button, reached through `SC_ButtonCombine`, should open that room's record and not some other room's. The fake server and the reward system's button handling probably both need work, and the record packet has to fill current health apart from maximum health.

Once current health is really tracked, the earlier boss check has to change. It exists to prove the room has a boss, not that the boss still has health. So it should test `m_nHp_Max > 0` and not depend on `m_nHp`, which will now move with damage. For the cleared room, I expect every mob in `m_aMobGenInfo` to show no health left. For the one user who fought, `m_aBRInfo` should hold a single entry. Its `wBattleCnt` should be exactly 1, since a second fight must add to the same entry and not create a new one. Its `nAccumDmg` should equal the damage the client counted.

In the test, I read `m_nAccumDmg` right after the win, before pressing the button. Then I wait until `m_aBRInfo` has one entry with a nonzero battle count, so I don't read stale info from the earlier `BR_ShowRecordInfo`. After that I check that the serial matches the new room, that the count is 1, that the damage is equal, and that no mob has health left. The test comment should say so too. The gem restore at the end stays as it is.